When a player with no saved progress chooses "Spielen" on the start menu, the game should begin with the story scene. Asking for the next level from a scene outside the level list, such as Start, currently just returns to the main menu.

LoadNextLevel looks up Application.loadedLevelName in availableLevels and adds one. It sends the player to scene 0, the main menu, when the index is negative, when the next index runs past the end of the list, or when CanAccessLevel refuses the next level. The negative-index branch is the problem. From Start the lookup gives -1, so the progression never reaches the first level. I drop the currentIndex < 0 condition. A scene missing from the list then yields nextIndex 0, and the first entry of availableLevels follows. That entry should be the story, so I still need to confirm the list starts with Story and that CanAccessLevel allows index 0 with an empty save game. Otherwise a locked first level sends the player back to the menu.

This also changes behaviour for every other scene outside the list. Leaving any of those through LoadNextLevel now starts the first level instead of opening the menu, so I want to check which callers can reach it. The past-the-end and locked-level guards stay as they are. The comment needs rewording to match. A test should start the game with no progress, press Return on the start menu, and assert that the loaded level is "Story".